Formula calculations for several files run on separate tasks at the same time, and they all share one cache of per-file calculation managers. That cache is a plain dictionary with no guarding, so concurrent runs can corrupt it, create duplicate managers for the same file, or throw while another run adds an entry. Teardown can also race with a run. Concurrent runs and shutdown should work reliably and reuse one manager per file.

At present each task checks _calcManagers with ContainsKey, and if the file path is missing it builds a new FormulaCalculation and calls Add. Two tasks for the same filepath can both miss, both construct, and the second Add throws on the duplicate key. Even for different files, concurrent writes to a Dictionary can corrupt its internal state. The cleanup path iterates Keys, unsubscribes CalculationFinished, disposes each manager and then clears. If a task adds a manager during that loop, enumeration throws, or the new manager is never disposed.

I'm putting the lookup-or-create and the dispose-and-clear under a lock on _calcManagers itself. That makes the check and the insert one atomic step, and it keeps teardown from interleaving with insertion. I considered ConcurrentDictionary with GetOrAdd, but its factory can run more than once, and an extra FormulaCalculation that holds a TaskWorker and sync context would leak. It would also mean changing the field's type for other users, which still needs a look. The lock keeps construction inside the critical section. That cost is acceptable because construction is cheap compared with the calculation itself. Any other access to _calcManagers in the file should take the same lock. A test should start many parallel runs on one path and check that exactly one manager is created and that no exception occurs. It should also check that cleanup run alongside new runs disposes everything without errors.